The host has no way to exercise the .NET data type support or the model options support from the command line. I need three jobs. The first creates types that mirror .NET structs and enums in a types file. The second imports a .NET class's properties into a sequence file variable. The third reports the legacy option paths, the options type versions and each file's kind. Without them those parts can't be run or tested through the host.

The job table is a list of Row entries. Each row has a name, a usage string and a lambda that hands the argument array to a host class, as the io-settings, io-step-desc and io-new-step rows already do. I'm adding three rows the same way. dotnet-types goes to DotNetTypesHost.Types with the types file, assembly and prefix, and every remaining argument is a type name. dotnet-import goes to DotNetTypesHost.Import with the sequence file and the container lookup. model-options parses its first argument as a System.Version and passes the remaining arguments as files to ModelSupportHost.Run.

The variable-length tails use a.Skip(n).ToArray(), so the file needs System.Linq. An empty tail is fine. Types then only loads the assembly, rewrites and prints the file, and Run prints paths and type versions without any file kinds. A malformed version string throws from the Version constructor. Probably the table's caller reports that like any other bad argument, but it needs a look. The tests call the host classes directly. They pin down the printed lines: changed or unchanged per type, each type's fields and its enumerator count, the import info written to the file, and for model-options the three paths, the two type versions and each file's kind. A legacy read that fails with a COMException makes Run return 1.